The interactive command loop crashes when a command is malformed. For example, "wait" with no number, "stick" with a non-numeric argument, or "click" with no name ends the whole session. Instead, such a line should print the usual command summary and the loop should keep reading input.

Main reads lines, echoes each non-blank trimmed line with a "> " prefix, and passes it to Execute. Execute switches on the command word, and its default branch prints the command list. A recognized command with missing or bad arguments never reaches that branch. Going by the usage text, wait SECONDS and stick X Y probably parse numbers, which throws FormatException on bad text. Indexing arguments that are not there throws IndexOutOfRangeException. Nothing catches either one, so one typo ends the run.

I'll wrap the Execute call in Main and catch only those two exception types with a filter. That way real failures inside Unity calls still show up and are not hidden. Checking argument counts in each case would be a larger change. The usage string now appears in two places, so I'll move it into one constant and use it in both. Tests should check that "wait abc" and a bare "click" print the usage text, and that later lines still run.